The viewer tests cover loading and reading data logs, but nothing checks the viewers the way the program uses them: shown in a form, with their drawing marshalled to the UI thread. Three paths have no coverage. The explorer should open a data log in a tab and keep its comments in a sidecar file that come back on reopening. The demo viewer should replay a log as live samples and stop cleanly when closed. The online viewer should feed channels and their moving-average bars. Without tests, regressions in these paths go unnoticed.

The existing tests in ViewerTests already write a small data log with WriteDataLog and drive the demo generator directly. They check the replayed values in order and that the End event fires. What they never do is host a viewer in a real window. The viewers marshal their drawing to the thread that owns their handles, and that is probably why the program's behaviour can differ from a headless test. Code that calls Invoke or BeginInvoke on a control without a handle either throws or never runs. So I want a helper that builds a Form, docks the control to fill it, and shows it. The form goes at a far negative location so it stays away from the Xvfb pointer, and mouse-move handling then cannot disturb the test.

Because the loading happens on another thread and its results come back through the message queue, I also need a pump. It calls Application.DoEvents with short sleeps until a condition holds, capped at 20 seconds, then pumps a little more. The extra pumping lets anything the loading thread still queued actually run before the assertions. A fixed sleep would be slower and flakier, and blocking on a wait handle would deadlock the marshalled calls.

For the explorer, I count _ViewerLoadEnd events on explorer.Explorer, call LoadFile, and pump until one load has finished. Then I check IsLoadSuccess, that there is one viewer, and that the viewer has two channels through IOsiControl. That interface lives in DALDATOR.Core.INTERFACEs, so the file needs that import. The viewer should be a DaldatorPointStreamTrendViewerComment. Its DrawArea must have a transparent back colour so the trend shows through. I add a CommentPoint, save, then load the same file again. The second tab must come back with exactly one draw object, and it must be a CommentPoint. The comment file is the log path plus ConstComment, so I register it in _files for cleanup.

For the demo viewer, LoadDemoFileAsync on a shown DaldatorPointStreamTrendViewerDemo should give two channels at once. After pumping until channel 1 has at least three points, its Y values should be channel 2's recorded values, 12, 22 and 32. Then Close must return True. The edge case I care about is closing while a sample is being handed on. Playback should finish that sample, raise _End, and leave DemoGenerator not busy. I attach the handler after reading DemoGenerator, since that object exists only after the load starts.

For the online viewer, I open two channels with ranges and names, then push three samples to channel 0 and a constant to channel 1. The point count should be three. I compute the expected average with AvgBuilder in Moving mode with a window of 210. The test should reproduce the channel's real averaging rather than hard-code a number, and I need to confirm 210 matches what the online channel uses. The yCurAvg value comes through IOnlineChannel.

Bars only take room once painted, so I call Refresh and expect CarSysPadding.Right on ICarSystem to be positive. After SetShowBars(False) and another Refresh it must be zero. That pins down the layout toggle. Other files may need small changes if any of these members are not yet public, which still needs a look.